Pressing max bet does not actually raise the bet to the table maximum. From an empty bet it stops partway, and the coins taken from the player don't match what ends up on the table. Max bet should fill the bet to the maximum and charge exactly that amount.

In MaxBet, the loop condition recomputes (config.MaximumBid - bet) / 10 on every pass, but each AddBet raises bet by 10. The limit therefore shrinks while i grows, and the loop quits early. Starting from 0 with a maximum of 50, it places 30 instead of 50. Afterwards it subtracts config.MaximumBid - bet using the already increased bet, so the charge is only the leftover gap, not what was placed. The other bidding path has a similar mismatch: it subtracts _value once after its loop, whether or not every AddBet actually put a coin down.

I want to compute the number of steps once and count down from it. I also want to move the deduction of 10 into AddBet, next to bet += 10, so the charge happens only when a coin really lands. That lets me drop both lump-sum subtractions. Capping the loop another way would still leave the charge miscomputed. A test should run MaxBet from a bet of 0 with a maximum of 50 and check that the bet is 50 and that YouCoins went down by exactly 50.